Fix the misspelled identifiers across the codebase. In the enemy general's destination picking, a local list is spelled "moveDestipnations". Typos like this make the code harder to search and read. Behaviour should stay exactly the same; only the names become correctly spelled.

GetMoveDestination collects every entry in destinations whose currentEnemy is null into a local list named moveDestipnations. If that list is non-empty, it returns a random element via Random.Range over its Count. Otherwise it returns null. The name is a plain misspelling of moveDestinations. Since it is a local, renaming it is confined to this method and touches no callers, serialized fields or other classes. The logic stays as it is: the null filter, the empty-list null return and the random index range.

This belongs to a wider spelling sweep. The UIManager parameter weeaponIndex and the method ShowMessageRevial are renamed as well. Renaming the parameter to weaponIndex would clash with an inner local of the same name, so that local becomes saleWeaponIndex. Any callers of ShowMessageRevial, or of ShowSale with a named argument, probably need updating too, and that still needs a look. No new test is needed here beyond checking that it compiles and behaves the same.